In the interactor that adjusts window level and width on drag, the corner info view and its view model sit in locals named `oView` and `oVM`. These cryptic names don't say what the objects are, which slows down anyone reading or maintaining the code. They should be renamed to descriptive names. Behavior must stay exactly the same.

When the viewer control contains a corner info view, the code fetches it with `GetDicomInfoView()` and casts its DataContext to `FusionDicomInformationViewModel`. It then reads `TextWLValue` and `TextWWValue` into `newWindowLevel` and `newWindowWidth`. The locals holding these are called `oView` and `oVM`, which only hint at "object view" and "view model". I'll rename them to `cornerInfoView` and `cornerInfoViewModel`, matching the `ContainsCornerInfoView()` check just above. I'm keeping the explicit types rather than switching to `var`, so the type stays visible at the cast.

This is a pure rename. The `as` cast, the dereference of its result, and the `deltaRate` logic that follows all stay as they are. Any unguarded null dereference also stays, because fixing it would be a separate change. The sibling interactor's `coVM` becomes `viewModel` in the same spirit. No new test is needed, and the existing drag behavior should simply still pass.